In the SOBRETAXA persistence class, the two select methods each rebuild the same column list for the SELECT one field at a time, through a long run of string concatenations. The duplication is noisy, and it invites drift: if a column is added to one method and forgotten in the other, the two queries silently return different shapes. I want both selects to read their column list from a single place. The queries they produce and their results must stay exactly the same.

Right now both select methods in this class (the general one with optional filters and the one that filters on ZONA, LIVRO and CONTA) set vFILTER to "ID, " and then append CONS_ID, UNID_ID, ZONA, LIVRO, CONTA, CODIGO, VALOR, MESANO, REFERENCIA and FLAG one line at a time. Each name ends with a comma and a space, except FLAG, which ends with only a trailing space. QuerySelect builds the query as "SELECT " + vFILTER + "FROM SOBRETAXA ...", so that trailing space before FROM is required. The two lists are identical, and nothing ties them together.

I'm adding a private const string at class level, with a short comment saying which selects use it, and assigning it to vFILTER in both methods. A const fits better than a static readonly field or a helper method. The value is a compile-time literal, so the compiler folds it, and nothing in these two selects needs to compute it. I'm leaving vFILTER as a mutable field because QuerySelect reads it, and other methods in the class may set it differently. Those need a look before I assume they share this list. The sibling DAL classes for MULTA_JUROS, MICROGERACAO_DISTRIBUIDA and CONVENIOS get the same treatment, so the style stays consistent across the layer.

The main edge case is the exact text. The order must match, each column must be followed by ", ", and the string must end in "FLAG " with that final space. Otherwise the SQL becomes "FLAGFROM", or the readers that map columns by name or position break. A test should compare the SELECT text each method produces before and after the change. Better still, it should run both selects against a known row and check that every field, from ID through FLAG, comes back filled in as before.